The web login test builds its connect panel by hand as a bare object carrying ui_panel_connect_web, rather than reaching it the way a player does from the title screen. It also leaves persistent data behind between tests. The test should go through the real entry path and clean up after itself, so it checks actual behaviour and stays isolated from other tests.

Right now the test creates a blank GameObject named "panel_connect_web", adds ui_panel_connect_web and calls start_panel directly. That skips the title panel and the prefab, so it never checks that the title's web connect (the action the terms' agree calls) really opens the connect panel. I'd rather load "res_ui_base/panel/panel_enter_game" through mgr_gui.singleton.create_ui_by_path with e_ui_anchor._e_bottom, then call on_connect_web_server on its ui_panel_enter_game. The expectations after that stay the same: _pl_nickname appears, and get_login_result is e_nickname_require. That confirms the real path still asks a new account for its nickname.

With real prefabs and PlayerPrefs in play, each test can leave files under Application.persistentDataPath. So Dispose should delete that folder recursively after EngineLoop.Reset, the same way the sibling test classes do. This file may need `using System.IO` for Directory, which still needs a look.